The map overlay has no source for its zone shapes: territories, PvP areas and nesting sites. The records describing a zone and its points already exist, but nothing fetches them. They should come from the server and refresh periodically. They should also be cleared when the session state is reset.

The file already holds several PeriodicService subclasses. TeleportsService and ReviereService are two of them, and ReviereService maps zone ids to faction names. The records Zone and ZonePoint are defined, but nothing loads them. Without the geometry, the faction ownership has nothing to draw onto. I'll add one more PeriodicService that follows the same pattern. It takes the BfClient and the auth predicate, uses a 120000 interval, and its Tick calls Api.Bf on "/zones". I'm not adding a separate fetch path, because the base class presumably already handles scheduling and auth gating.

The list sits in a volatile field that is swapped atomically, so readers on the UI side never see a half-built list. A response without a Zones array becomes an empty list instead of null. ClearState resets the field to empty. The new service probably still needs registering wherever the other services are constructed, and the map view still has to consume it. A test should pin down that a missing zones array yields an empty list and that ClearState empties it.